When a second story mission is played in the same session, the handlers from the first mission's begin command are still attached. The earlier command still applies its modifiers to the new pilot, and it still reacts to the new mission's completion or failure. Each mission should affect only its own pilot and its own results.

BeginMissionCommand subscribes OnMissionCompleted and OnMissionFailed on MissionManager.Instance once the level finishes building. The comment there notes that these stay subscribed after the command releases. The command also hooks PlayerEntity.onWillInitializeEntity with OnApplyModifiers. Nothing ever detaches any of them. In a later mission, the old command applies its consumables to the new pilot and runs its end logic against the new mission's stats. The tests currently work around this by nulling the static event through reflection.

EndMission is where the mission's life really ends, and both the success path and the failure path probably pass through it. So I detach all three handlers at the top of EndMission, before the stats are read. I leave them attached when the command releases, because the mission is still running then. I update the comment to say the handlers last until EndMission. A test should play two missions in a row without the reflection reset. It should check that the second pilot gets only its own consumables and that only the second command produces the results.